The method that looks up the machine's public IP from an external web page never releases the HTTP response, stream or reader once it has read the page. Repeated calls can therefore hold connections open. Each lookup should free these resources as soon as the text has been read.

Right now the code calls wr.GetResponse().GetResponseStream() inline and wraps the stream in a StreamReader. It never disposes the WebResponse, the Stream or the reader. The response object is never even kept in a variable, so nothing can close it. Until the finalizer runs, the underlying connection probably stays held. That can exhaust the per-host connection limit and make later requests hang.

I'll keep the response in its own variable and nest the response, the stream and the StreamReader in stacked using blocks. I'll declare the all string before them and fill it inside, so the parsing that follows (IndexOf("[") and Substring(start, 15)) works on a plain string after everything is closed. The comment about Encoding.Default can stay between the usings. The encoding itself and the parsing logic stay the same. A network-free unit test is hard here. At most, a test could check that repeated calls don't stall, but that depends on the remote host, so I'd rather rely on review.